In the dock-area selector, pressing an arrow key hangs the UI when the allowed anchors include none of Left, Top, Right or Bottom. When no area can be chosen, the arrow key should leave the selection where it is and still redraw and raise the usual notification.

The arrow-key handler steps selectedArea through the four dock areas with a do-while loop. It adds offset modulo 4, and an offset of 3 walks backwards. The loop stops only when GetAnchorsFor(selectedArea) shares a bit with anchor. If anchor contains none of the four edge flags, for example AnchorStyles.None, no area can ever match and the loop cycles forever on the UI thread. I could cap the loop at four iterations, but checking anchor against the four edges first states the real precondition and leaves the stepping logic alone. This assumes GetAnchorsFor returns only those edge flags, which I still need to confirm. With the guard in place, the selection stays unchanged, and Invalidate and the notification still run as they do after any arrow key.

A test should set the allowed anchors to None, send each arrow key, and assert that the call returns, the selected area is unchanged, and the event still fires. A second test should allow a single anchor and check that every arrow key lands on that area.